When a prop such as a coin flies up after pickup, its rotation is overwritten by the accumulated spin angle. Whatever pose it was placed in is lost, so a coin laid flat snaps upright. The flying spin should continue from the prop's starting pose instead.

Right now flyMotion raises m_currentPos.y by raiseMoveVel times the frame delta and adds raiseRotateVel times the delta to m_rotateAngle. It then sets m_currentRot to Quaternion.AngleAxis(m_rotateAngle, rotationAxis) alone. The stored m_orgRot is ignored, so any initial rotation is thrown away on the first fly frame. A coin rotated 90° about X snaps back to identity plus spin.

The fix is to compose the spin with the original rotation. I could multiply the angle-axis on the left, but that spins about a world axis. Putting it on the right, m_orgRot * AngleAxis, spins about the flyer's own local axis, which is what the upright-versus-flat coin case needs. I still need to check that m_orgRot is captured at placement time, before flying starts.

The doc comment and the inline comment both describe replacement, so they need rewording. A test should give a coin Euler(90,0,0), trigger pickup, run a few frames, and assert that its up vector stays at world forward. If the spin were about the local up axis, up would not move. That is exactly where the old replacement code would fail.